Several behaviours of the app have no test guarding them. Opening the "Pistes à vérifier" economy tab before any AODP price is loaded should tell the user "Consulte d’abord les prix AODP." PvP results fetched with "Actualiser le PvP" for a saved fame session should be written to the session archive on this PC, not only kept in memory. After "Actualiser 10 objets avec AODP", a manual price should go to the selected item. Choosing custom dates for the treasury register should show the date row at full height. Each needs a UI test so it cannot break unnoticed.

These are all user-visible paths that can fail quietly. A prompt that never appears, a PvP result that is lost on restart, a price written to the wrong item, or date pickers cut off would each get past the current UI tests. I want each one pinned inside the existing scenario that already reaches the right page, so setup is reused. The only new scenario is the one for fame sessions.

In the market-reading scenario on page 14, before "Démarrer le relevé", I select the second tab of the first TabControl on that page and pump messages. Then I queue a reply that expects the text "Consulte d’abord les prix AODP." and switch `economyTabs` to index 2. I wait until the answers queue is empty. This proves the prompt really appeared before any AODP price existed. The rest of the scenario still needs the relevé to run afterwards, so nothing may be left hanging.

For fame, I write a `fame-sessions-v1.json` archive holding one identified `ValleTia.FameSession` that started an hour ago. I open the form, go to page 2 and click "Actualiser le PvP". I wait until `famePvpInfo` for that session id reads "Vérifié sur le killboard public.", then read the file itself back and expect "Victime B" in it. Checking the file rather than the in-memory state is the whole point, because the complaint is that results are not kept on this PC. "Victime B" probably comes from the fake killboard data the tests already use, and I should confirm that before relying on it. The status string is only a sync point. If the save happens after that status is set, the file read could race, and that ordering in the app needs a look.

The chest scenario is the trickiest. I import a register whose only row is an item AODP does not know ("Objet inconnu" for Bob). Then I open "Prix de référence" and press "Actualiser 10 objets avec AODP". The refresh is asynchronous, so inside the dialog callback I start a 50 ms timer. It waits until "Renseigner le prix sélectionné" is enabled again, selects row 0, presses the manual button, reads column 3 of the T4_BAG row and closes the dialog. The queued fill answers "200000", and I expect `2000m.ToString("N2")`. Format the expectation with N2 rather than hard-coding a string, so it follows the culture. I still need to check how the entered value turns into 2000 before trusting that number. The edge case is exactly the unknown item: once the list drops it, row 0 should be T4_BAG, and the price must land there. The timer must dispose itself, and the dialog must close, or the test hangs.

On the treasury page (12), after the "Sorties" filter check, I set the "Période du registre" combo to "Choisir mes dates" and pump messages. I then take the parent of the first DateTimePicker and assert it is visible with a height at least its PreferredSize height, so the row grows with its content. Afterwards I switch back to "Toutes les dates", so the following Excel export still yields the heading plus two withdrawal lines.

No app code is touched here. If any assertion fails, that is the bug to fix in the relevant page, not in the test. Before finishing, I should read the helpers these tests lean on (`Click` with callbacks, `Reply`, `Fill`, `Row`, `Until`) to make sure the queued answers are consumed in the order I expect.